The host-interface wrapper calls its native layer through entry points with short, meaningless names. Creating, destroying, initializing and terminating the host interface, and building the service-register and service-browse reply objects, all go through calls whose names say nothing about what they do. Reviewers cannot tell which native operation a line performs without tracing it back. Each call should carry a name that states its native operation, consistently with the other managed wrappers over the same native module. Runtime behaviour must not change: same ordering, same thread handling, same singleton and disposal rules.

Right now the constructor gets its native handle from `Module1.blk()`. It raises the instance count only after that call returns, so a throw leaves the count alone. Dispose stops the run thread, clears `s_singleton`, calls `bll()` and nulls `m_native`. Initialize passes the factory, socket, service and browser counts and the network mask to `blm`, and starts the thread only when that returns true. Terminate stops the thread, calls `bln(m_native)` and keeps `this` alive. It leaves the handle and the count in place. `FinalizeNative` calls `bll()` as well. The service constructor builds its register-reply object through `bgg`, and both browse constructors build theirs through `bgw`. The comments around these calls are careful and exact. The calls themselves could be anything.

That mismatch is the whole problem. When I read Dispose, I have to remember that `bll` is the destroy call and not terminate. `bll` and `bln` differ by one letter and do opposite things to the handle's lifetime. So I want each binding named after what it does: `Ocp1HostInterface_Create`, `_Destroy`, `_Initialize` and `_Terminate`, plus `Ocp1ServiceRegisterReply_Construct` and `Ocp1ServiceBrowseReply_Construct`. This follows the Type_Operation pattern the other wrappers over `Module1` are moving to at the same time, such as `OcaMethodID_Construct` and `OcpVersion_Equals`.

I could instead add local helper methods or aliases inside this class and leave the module untouched. That would spread a second layer of names and keep the opaque ones as the real API for every other caller. Renaming at the binding level and updating call sites directly keeps each call a single hop to native code. It also means any call site I miss becomes a compile error rather than a silent inconsistency.

The rename must not move anything. The destroy binding takes no argument, both in Dispose and in `FinalizeNative`. It probably acts on the single native instance, so I keep it parameterless and don't start passing `m_native`. StopThread still has to come before destroy and before terminate. The `nativeFunctionCalled` flag still has to be set only after the construct call returns, so the finally block frees the 24-byte block when the call throws. Both browse constructors must map to the same browse-reply binding, just as they do today.

Beyond this file, every user of `Module1` that touched the old names needs the same treatment. That covers property and subscription equality, method-ID construction, the event-handler constructors, and the Dante channel-label proxy. Comments that quote an old name by hand, like the one saying "initialized is false only when alaj throws", need rewriting too, because the compiler won't catch those. I also need to check how each binding declaration resolves to its native symbol. If a declaration's managed name is the native export name, renaming it breaks the link unless I pin the entry point explicitly. That needs a careful look before I trust a clean build.

For tests, a successful build shows the call sites are consistent, but not that each name points at the right native function. So I want behavioural checks. A second construction while a singleton exists still throws InvalidOperationException. Initialize returning false leaves no thread running. Terminate keeps the handle non-null. Dispose clears the singleton and the handle. Registering a service and starting a browse still deliver their reply callbacks. If any of those flip, a binding was mapped to the wrong export.